Several local names in this activity's code mislead the reader. A MemoryStream is held in a variable called streamReader in both image-upload paths, the gallery pick and the camera file. The marker found by serial-number search is called selectedMarker, which is easy to confuse with the selected-marker state. The names should say what the values are, with no change in behaviour, so the code is easier to maintain.

In the image upload handling, both the gallery branch (which reads from data.Data) and the camera branch (which reads from a file Uri) copy the input stream into a MemoryStream and call ToArray. Yet the variable is named streamReader. That suggests a StreamReader, which reads text, and a reader of this code could think the bytes go through a text decoder. I'll rename it memoryStream in both places. The using block and the copy stay exactly as they are, since the only problem is the misleading name.

In the search handler, the result of MapMarkers.Find by title is called selectedMarker. At that point it isn't selected yet; it only becomes selected once it goes into SetMarkerAsSelected. The name also sits awkwardly close to the selected-marker field used elsewhere in the project, so foundMarker reads better. I won't rename the method or MapMarkers, because their names already fit.

These are purely local renames, so nothing outside each method depends on them. This goes along with similar typo and naming cleanups in other activities. There is no behaviour to test beyond the build compiling and a quick manual check that both the serial search and the image uploads still work.